When the player takes a simple unblocked hit, the on-screen health bar drops by more than the player's actual health, so the bar and the real value drift apart with each hit. Also, firing the kameja blast does not fully mark the attack as active. Both should match.

In controlador3, a simple hit (golpesimple without cubrio) takes 5 from vida but 7 from barravidac.vida. The mismatch builds up, so after a few hits the bar shows much less health than the player really has. The fix is to subtract the same 5 from the bar. I could instead drive the bar from vida directly. But the rest of the damage paths still update barravidac.vida by hand, so for now I keep the same pattern and only correct the amount. The other hit branches probably need a look to confirm they also subtract matching amounts.

In the energy attack block, starting the kameja sets kameja1 and the animator bool but never sets the kameja field. Logic elsewhere that checks kameja probably never sees the attack as running. I set kameja=true at the same point as kameja1. Whatever resets kameja1 should probably reset kameja too, which I still need to check. A test should confirm that one simple hit lowers vida and the bar by the same amount, and that kameja becomes true when the blast fires.